Deleting a purchase document (business code 6101) currently wipes its detail lines even when the header is not in open ('OP') status. The header then survives while its detail lines are gone. Detail lines should be removed only when the header itself is deletable.

The delete command is two statements in one batch. The first deletes every row in 仓储库存_业务子表 for 业务编号 '6101' and the selected 单据编号, with no status check. The second deletes the 仓储库存_业务主表 row only where 状态='OP'. If the document has moved past OP, the header delete matches nothing but the detail delete still runs. The result is a header with no lines, which probably breaks later processing of that document.

I'll tie the detail delete to the header's state by adding an exists subquery. It checks that a header row with 状态='OP', the same business code and the same document number exists. Ordering matters: the detail delete must run first, while the header is still there to satisfy the check, and it already does. I could reorder the statements or wrap them in a transaction, but the exists condition keeps the batch shape the surrounding code already sends. The subquery needs the same quote escaping on ViewState["SelectionNumber"] as the other clauses.

A test should pin down both cases. A non-OP document should keep both its header and detail rows. An OP document should lose both.